Several phone message classes in the JD2015 network namespace each declare an empty constructor that does nothing but call the base constructor. This is noise that makes the message classes harder to read. They should be trimmed so each class only contains its real members, with behavior unchanged.

PhoneMessage_Lobby, PhoneMessage_Scoring, PhoneMessage_DanceNow and PhoneMessage_Menu each have a public parameterless constructor that chains to base() and has an empty body. In C#, a class with no declared constructor gets a public parameterless one that calls the base parameterless constructor, so these declarations repeat what the compiler already generates. Deleting them keeps construction the same, as long as none of these classes declares another constructor. If one did, the implicit constructor would go away, so I check each class for that. Properties such as Coach and Z and the serialize overrides stay as they are.

The alternative of keeping them "for clarity" adds nothing. Callers using new PhoneMessage_Menu() or reflection-based creation still find a public parameterless constructor. I should still confirm that the base PhoneMessage has an accessible parameterless constructor. A test should construct each class and check that serialize writes the expected State value, PhoneState.Lobby, Sensor, DanceNow or Menu, just as before.